When someone edits a CVR segment and the server refuses the update (for example because the segment was deleted in the meantime), nothing pins down what the page does. The user must see the "try again" alert, and their typed changes must stay in the form, not be lost or reset. We want a test guaranteeing this so the behaviour doesn't regress silently.

The only change is a new test. The existing CVR segment tests cover the happy paths and deletion, but none covers the server rejecting an update. The realistic way to provoke a refusal in the fixture is to seed a segment, open "cvrsegment/edit/{id}", wait until the name field shows "Aarhus", and then remove that segment from the store behind the client's back. Then I change "#name" to "Aarhus C" and submit. I'd rather use this than inject a fake failure, because it follows the real server path.

The test should pin two things. First, "#alert-dialog" shows the "SomethingHappendedTryAgain" text. That looks like a resource key, so probably the test culture renders keys raw, which still needs a check. Second, "#name" still holds "Aarhus C" and was not reloaded or cleared. I wait with WaitForAssertion for the alert, since the round trip is async. The value check can be a plain assertion once the alert is up. If the page currently navigates away or reloads on failure, the component code will need fixing too.